The version-comparison rule (numeric by component, so "10.0" counts above "9.21", with a fallback to text comparison when a value is not a version) is written out separately in several places. Those copies can drift apart. Every check should use one shared implementation so they always agree.

Right now this check parses lsVersaoDesejada with Version.TryParse. If that succeeds, it compares new Version("9.21") with the parsed value. If not, it falls back to "9.21".CompareTo(lsVersaoDesejada). The flag lbVersaoDesejadaMaiorQueAtual is set when the result is >= 0. Another file has a private comparaVersao with the same logic, and the agent-version class has its own inline copy. Keeping a private helper per class means any fix has to be made three times. So I'm moving comparaVersao into ControleVersao as an internal static method, since that class already owns version handling. This call site, the two call sites in the other file, and HasDiference then use it.

Behaviour must stay the same. Here the constant is passed as the first argument and the desired value as the second, and the >= 0 test stays. For the numeric path, TryParse on "9.21" always succeeds. So the only question is whether the desired value parses, which matches the current logic. The fallback is the same culture-sensitive string.CompareTo. A null lsVersaoDesejada would not throw in either form: "9.21".CompareTo(null) returns a positive value, so the flag is true in both, and that behaviour doesn't change. Tests should pin down that "9.21" and "9.20" give true, "9.30" and "10.0" give false, and a non-version string falls back to text comparison.